The game-type selector still uses the old GameType member names (Local, OnlinePublic, OnlinePrivate, None), which don't clearly say what each mode is. The enum is being renamed for clarity. The selector should keep selecting the same modes under the new names so the project still builds.

When the player picks game-type index b, the handler resets the scorekeeper's state. It then maps 0 to GameType.Local, 1 to OnlinePublic and 2 to OnlinePrivate. Any other value logs through Logger.M() and falls back to GameType.None. Afterwards it stores b in currentGameType and in the round data's btY.btC. The new names are Comp for index 0, probably play against the computer, MpCasual for the public online mode, MpPrivate for the private one, and Unset for the fallback. Only the names change. The index-to-mode mapping, the logging on an unexpected index, and the stored integer all stay as they are.

I could keep the old names as aliases alongside the new ones. I would rather not, because two names for each value keeps the unclear wording alive. Every other GameType reference has to move to the new names in the same change. The related layout-enum cleanup also needs attention: DeviceProfile.Layout results used as array indexes now need explicit int casts in the dialog code. A test should check that indices 0, 1 and 2 set the expected modes, that an out-of-range index sets Unset and logs, and that btC still stores the raw index.